Several application service classes declare the same repository fields in more than one place as they are split across files, and some carry fields and using directives that nothing needs. Each repository dependency should be declared once per class, so that the application project builds cleanly and stays maintainable.

This service class, whose member-upgrade region follows the declarations, lists seven protected readonly repository fields under doc comments: _ConponInfoRepository, _GoodsCountComboInfoRepository (typed IGoodsInfoRepository), _MemberCountCardRepository, _MemberCountChangeLogRepository, _MemberLevelRepository, _MemberLevelUpgradeRepository and _GoodsShopSettingRepository. Related services such as BusinessService and GoodsInfoService are becoming partial, and AdvanceChargeService drops its own field list. So the same fields are probably declared in another part of each class, which would give duplicate-member errors. I drop the declarations here rather than rename or move them, because the methods in this file still use the same names and should keep resolving to the single shared declaration.

Before relying on that, I need to check that every field is declared exactly once in some other part of this class, with the same name and type. _GoodsCountComboInfoRepository stands out because its type is IGoodsInfoRepository. The doc comments above the deleted fields stay behind, so they may end up on the next member or raise a documentation warning, and I should check that. The real test is a clean build of the application project, plus a look at how these fields get assigned now that the declarations are elsewhere.